Opening a dataset file that is cut short fails, but the program keeps the file open afterwards. The user cannot overwrite, move or delete that file until the program lets go of it. A failed read should still release the file right away.

Data.Read opens a FileStream and wraps it in a BinaryReader. It reads three UInt16 dimensions, then reads every voxel, then computes the gradients. r.Close() runs only at the very end. If the file holds fewer values than the header promises, ReadUInt16 throws EndOfStreamException and the close is never reached. The handle then stays open until the garbage collector gets to it. I will put the whole body in a try block and move r.Close() into a finally block. That keeps the existing reader and close call, and the close now runs on every path. _DatasetLoaded stays after the block, so a failed read never marks the dataset as loaded. The transfer point list loader probably has the same problem and needs a look as well.

The test writes a header of 2×2×2 followed by a single value. It asserts that Read throws EndOfStreamException. It then overwrites and deletes the file, and on Windows both steps fail if the handle is still held.